When MP3 playback fails, whether from a network error while fetching the audio or from the output device failing, the player quietly swallows the error. The playing state can also stay set, and listeners waiting for playback to stop are never told. Callers then hang or carry on as if audio played. Failures should end playback cleanly, notify listeners that playback stopped, and reach the caller as an error.

Right now PlayMp3 catches WebException, calls TriggerConnectionError and returns. Any other exception only gets a Console.WriteLine. Neither path raises the playback-stopped event. PlayWaveStream sets _isPlaying to true and then calls _waveOut.Init and Play. If either throws, _isPlaying is never cleared, and TriggerPlaybackStopped at the end is skipped. Something waiting on the stopped event, probably the caller's autoResetEvent, then blocks forever, and the player thinks it is still playing. I'll wrap Init, Play and the polling loop in try/finally so _isPlaying always goes back to false. I won't fire the stopped event inside PlayWaveStream on the throwing path. PlayMp3's catch blocks do that, raising TriggerPlaybackStopped and then rethrowing, so the event fires exactly once on every path. The connection-error event stays in place.

Rethrowing changes behaviour for callers. The speak loop elsewhere needs to wait on the play task as well as the event and surface a faulted task, which is being done alongside this. That same code reads IsCancelled from the sender. A test should make Init throw and check that _isPlaying ends false, that stopped fires once, and that the exception propagates. A second test should do the same with a WebException and also check that the connection-error event fires.